The date filter misbehaves in two ways. After IncludeAll, it wrongly reports dates as not included. In a personalized range, setting a date outside the range to Exclude still moves the start date forward. A date outside the range, or any date when there is no filter, must not shrink or exclude the range.

When the date being set passes the guard in the else branch, the setter trims the personalized range by moving _PStartDate to the day after that date. The guard is `Date >= _PStartDate || Date <= _PEndDate`, which holds for essentially every date. So excluding April 2 against a March 6–31 range still bumps the start date. It should be a conjunction, so that only dates actually inside the range are considered.

The NoFilter case has its own problem. The end-date getter returns MinDate for NoFilter. That probably makes any inclusion check that compares against the last date fail, so IncludeAll effectively excludes everything. NoFilter should mean an unbounded end, so I'm returning DateTime.MaxValue. Further down, the switch around line 462 already tests `_DateMode == FilterDateData.NoFilter` inside the Personalized branch, but NoFilter never reaches that branch. I'll add it as a fall-through label so that code actually runs.

The test should cover two things. After IncludeAll, a date must read as Include. After setting a March 6–31 range and excluding April 2, FirstDate must still be March 6.